The three lock objects in this form are named FlockObject1, FlockObject2 and FlockObject3. The names say nothing about what each one protects. The only way to know that the first guards the message buffer stream, the second guards the message dictionary and its count, and the third guards the monitored signal values is to read a doc comment or trace the uses. That makes it easy to take the wrong lock when adding code that touches shared state. I want each lock's name to say what it guards, with behaviour left exactly as it is.

Today the form holds three plain Object fields used only as monitors. FlockObject1 is taken around every access to FMemStmMsg: the SetLength(0) truncations, the Write calls in Execute for both CAN and LIN records, the Read calls in the view and save paths, the Length read that works around Mono's flushing, and the block in RefreshMsgView1 that saves and restores Position. FlockObject2 is taken around FdicMsg lookups and updates, the sort step that uses FTmpDicMsgCount, and btnClear2_Click. FlockObject3 pairs the write of MON_SIGNAL.Value in Execute with the read in GetSignalValue, so a reader never sees a torn double.

The problem is only naming. The doc comment above the fields maps each number to its resource, and the MON_SIGNAL comment and an inline comment in Execute repeat that mapping by number. A numbered name gives no signal at the call site. Someone editing the LIN branch or the view code could take FlockObject2 around a stream access, and the compiler would accept it. Bugs like that are hard to see in review and show up only as rare races.

I am renaming the fields to FlockMsgBuf, FlockDicMsg and FlockMonSignal. Each name follows the resource it guards: the MsgBuf.binary file behind FMemStmMsg, FdicMsg, and the MON_SIGNAL values. I considered folding the three into one lock, but that would serialise unrelated work and change contention between Execute and the UI timer, which is a behaviour change. I also considered wrapping each resource in its own small class that owns its lock. That would restructure a lot of code for no functional gain. A rename keeps the same three monitors and the same lock scopes, so it cannot change ordering or possible deadlocks.

Every use has to change together. That covers the field declarations and the doc comment naming all three, the MON_SIGNAL summary that says Value is written under the third lock, and the comment in Execute about the stream's content and Position. The lock statements to update are in the buffer truncation near line 307, the CAN and LIN branches of Execute, the signal loop, GetSignalValue, the read loop around line 1586, RefreshMsgView1's Length and windowed-read blocks, the dictionary sort, the clear handlers, and the single-record read near line 2442. The fields are private, so nothing outside the class can refer to them. Still, I should search the project for any leftover FlockObject text, for example in another partial class file or a designer file, so that no stale comment still points at the old numbering.

There are no edge cases in behaviour. The same object instances are created at the same point, and each critical section keeps exactly the same body. The one thing to watch is that each rename maps to the right resource. Swapping two of them by mistake would still compile but would silently break mutual exclusion, so I will check each site against the resource it touches rather than replacing text blindly.

A test should confirm the build passes and that the behaviour has not changed. The check to run is a capture with both the message list and the per-ID view open: records append correctly while scrolling, Clear resets both views, and monitored signal values update. There is little to unit-test here. What matters is a review that each lock still wraps only its own resource.